Updating a coverage plan service can check the deposit against the wrong price. When a row's price is applied from the update (for example, a row with synchronization locked), the deposit is still compared with the price already stored on the row. A deposit that is valid for the new price can be refused. A deposit larger than the new price can be accepted, which leaves a row whose deposit exceeds its price. The check should use the price the row will actually have once the update is done, so edits are judged against their own result.

Right now `CoveragePlanServiceManager.UpdateAsync` fails with `ErrorCode:Masterdata:427` whenever `args.Deposit > entity.ServicePrice`, and the comment there admits it compares against the stored price, not the price in `args`. That is only right when the incoming price is ignored. For rows where the update writes `args.ServicePrice` onto the entity, it is wrong in both directions. Raising the price and the deposit together is refused when the new deposit is above the old price. Lowering the price below the deposit is let through, because the deposit is still under the old price.

The fix is to work out the effective price first. If `entity.LockSynchronization` is set, or the plan's `CoveragePlan.LockSynchronization` is set and `NotMainPriceListService(entity.MainPriceList)` is true, I use `args.ServicePrice`; otherwise I use `entity.ServicePrice`. This condition has to match the one further down that decides whether the price is applied. I still need to check that it does, including that it reads the row's current lock flag rather than the one in `args`. If the two drift apart, the validation will again judge a price that isn't the one saved. I considered always comparing against `args.ServicePrice`, but that is wrong for unlocked rows: their incoming price is not applied, so a deposit would be checked against a number that never lands on the row. I'll update the comment so it states the new rule.

The test should cover all three cases. First, a free row still fails with deposit 101, which is above its stored price (probably 100 from creation). Second, the locked row fails when the price is lowered to 50 with a deposit of 60, a case that passes today because 60 is under the stored price. Third, the locked row succeeds with price 150 and deposit 120, a case rejected today. After the successful edit, the stored locked row should show price 150 and deposit 120. The audit events should still list the same changed fields.